The prestige loading screen duplicates the arcane loading screen's seed-counter behaviour: its own total and earned seed labels, formatting, and hide-until-shown logic. Any fix or change to the counters has to be made twice. The prestige screen should reuse the arcane screen's seed counters and keep only what it adds, the coloured background.

Right now PrestigeLoadingScreen derives from IdleChocoBasicMenu and carries its own totalSeedsLabel and seedsEarnedLabel. It has OnInAnimationStart to hide them, ShowUiCanvasGroup to show them again, and SetTotalSeeds and SetSeedsEarned, which format with ToDotSeparated, the earned value prefixed with "+". The only thing unique to it is the background Image and SetBackgroundColor. I'll derive from ArcaneLoadingScreen and drop everything except the background. I'm assuming ArcaneLoadingScreen already has the same labels and methods with the same names and behaviour, and that it derives from IdleChocoBasicMenu, but I still need to check that. If it does, callers keep compiling and the TMPro and extension-method usings can go.

The riskier part is serialization. The label fields move to the base class, so if the field names match, Unity should keep the scene or prefab references. If they differ, the references are lost and the prestige prefab needs rewiring. I also need to confirm that any animation events calling OnInAnimationStart or ShowUiCanvasGroup still resolve through the inherited methods. A test should check that the labels are hidden on open, shown after ShowUiCanvasGroup, that the earned label reads "+" plus the formatted value, and that the background colour still applies.